CertificateReader's public methods have meaningless one- or two-letter names (a, al, e, g, i, b). Callers can't tell what each one returns, and the ref password parameter is misleading. The methods need descriptive names and plain signatures so the RSA loading code stays readable and maintainable.

CertificateReader exposes two overloads named `a`. One imports a PKCS#12 file's RSA private key into a persisted container and takes `ref string password`. The other reads a certificate's RSA public key into `_PublicKey`. The accessors `al`, `e` and `g` return the container's name, provider name and provider type, and `i` and `b` return the modulus and exponent. Only the short comments explain any of this. I'm giving each method a name that says what it returns or does. I'm also passing the password by value, because `ref` suggests the method writes it back, and the import path needs to be checked to confirm it doesn't.

Behaviour stays the same, so both call sites have to move with the rename. LoadPkcs12 uses the import and the container accessors, and there its `(int)` cast on the provider type is redundant since the getter already returns int. The certificate-loading method uses ReadPublicKey, GetModulus and GetExponent, and I'm renaming its local `pkcs` to `reader`. I still need to search the project for any other callers. A test should load a PKCS#12 file and a certificate and confirm the same RSA parameters come out as before.